In the Book of Magic, bonus mode goes nowhere. Tapping the bonus button and then moving past the bonus tutorial does open the game page, but the board keeps its normal layout. There is no bonus art, the pegs and gems stay where they are, and no countdown starts. The log may also complain that no event by that name exists.

Finishing the bonus tutorial should switch the board to its bonus layout and start a countdown that ticks once a second. Players should get the timed variant they chose. The Book of Magic test suite should also cover bonus mode, play-a-round wins and losses, the last chapter, and lore.

Right now `BonusMode.BonusOn` has an empty body. The helpers that would do the work already exist on `BonusMode`: `ChangeToBonusArt`, which moves the code gem and win gem to their bonus positions and uses `goPegs`, and a `Timer` driven from `iTimer`/`iInitialTimer`. Nothing calls them when the bonus game begins. The page flow turns from the third tutorial to the game and apparently signals that by the name `StartBonusGame`. `E` has no such event, so nothing hears it. That is probably where a "no event named" line in the log comes from.

The fix is to declare a `StartBonusGameEvent` delegate and an `OnStartBonusGameEvent` static event on `E`, next to the other events. `BonusMode` subscribes `BonusOn` to it in `OnEnable` and unsubscribes in `OnDisable`. `BonusOn` then calls `ChangeToBonusArt()` and starts `InvokeRepeating("Timer", 1f, 1f)`.

I could have the page controller reach for the `BonusMode` component and call it directly. The codebase already routes these cross-object signals through `E`, though, and that keeps the pages ignorant of bonus internals. Subscribing only while enabled matters because `BonusMode` sits on the board page object, which the pages switch on and off. A hidden board should not react, and no stale handler should survive a scene change.

There are some edge cases. The doc comment says `goPegs` must hold at least five entries because index 4 is the one peg left visible, so the fixture must supply at least five row pegs. Each `BonusOn` call starts a new repeating invoke, so how the timer is stopped or paused before a second bonus start still needs a look. The countdown starts after one second, so with `iTimer` at 30, two seconds should show ":28" if `Timer` formats that way.

The test fixture also has to change. I'll move `BOM_Gameboard` onto an object of its own that stays active, since the game logic probably should not be disabled when the page object is hidden. `BonusMode` goes on the page object, with its `BOM_Gameboard` reference, a hidden "Bonus" object, the pegs, the code and win gems with bonus positions, a peg bonus position, a timer text and `iTimer = 30`. The test file also needs `using GameServer;` for the server-backed tests.

The bonus test should pin down these steps. Tapping the bonus button lands on `Tutorial3` with the board page active. "NextTutorial" moves to `Game`. The "Bonus" object becomes active. Only peg 4 stays visible, at the peg bonus position. The code gem moves to its bonus position. After two seconds the timer reads ":28", and the log has no "no event named" line.

While I'm here I'll add coverage around the board:
- A round won through the quest road from quest 73. The test checks the "2222" pegs, the revealed code, "Congrats!" with the lore-unlocked text, a reported score of 4000 under "4", quest completion on the server, and the next chapter unlocking.
- Eight wrong rows. This pins the place/colour/repeat peg counts ("1111", "2000", "0000"), "Try Again", and the board reset.
- The last chapter won. This checks quest 65, `BOMComplete` equal to 2, and the reward.
- Paging through read lore excerpts.
- The `LoreController` scroll area sizing to the chosen chapter.